The hexagonal colour palette and the brush colour picker are cluttered with explicit casts that do nothing: int values cast to double or float right before they meet a double or float operand, and the workbook field cast to concrete and interface types just to reach its colour manager. This noise makes the geometry and colour code harder to read and review. The casts should go, while every computed value stays exactly the same: hit-testing, ring lightness, hexagon shape and the brush's resolved colour.

In the nearest-swatch lookup, `DistanceSquared` gets the swatch centre built from `bounds.X`, `bounds.Width` and so on, each cast to double. Dividing `bounds.Width` by the literal 2.0 already promotes it to double, and adding the int `bounds.X` to that double promotes it too. So the casts change nothing. The ring lightness works the same way: `0.936 * (ringCount - ring)` is already a double, so casting the divisor `ringCount` is redundant. In `SetHexagon`, `size * 0.5773503f` is int times float, which gives float without the cast. I'll keep the leftover parentheses, since they are harmless.

One trap stays in place. In the same method, `size / 2` is integer division, and the corner coordinates depend on that truncation. I'm only touching the cast on `side` and leaving the rest of the corner maths alone, because that code's `(double)` casts inside `Math.Floor` are not part of this cleanup. I'll use the same care for the ring comment: lightness for ring 1 versus ring 6 has to come out the same, and it does, because the division was already in floating point.

The riskier change is in `BrushColorPicker`. It casts `base._workbook` to `WorkbookBase` to reach `WorkbookSet`, and to `IWorkbook` for `ToColor`. Dropping both only compiles if the field's declared type exposes `WorkbookSet` and converts implicitly to `IWorkbook`. I still need to check the field's declaration in `ColorPicker`. If it is an interface without `WorkbookSet`, that cast has to stay. A test should set a `SolidColorBrush` fill and check that the picker's `Color` is unchanged. It should also pin a few palette swatch fill colours and corner points, and the swatch picked for a given point.